The project's core types are being reorganized: the interval type that segment chains store as pieces is being renamed, and the surface hierarchy is moving to a common model base. The adaptive slicer still declares its bounding surface and the two subdivision helpers against the old ValueSource type, so it no longer fits the new type layout. The slicer should use the new base type and produce exactly the same output.

Right now the slicer builds a PointSegment from the entity's box, padded by 2 * TimeSource.Epsilon() on the max side, wraps it in a SegmentSource, and stores that in a ValueSource variable. SubdivideUpper and SubdivideLower take a ValueSource as well. The rest of the project is moving off the old names: SegmentChain.Pieces and the stitcher and crossing resolver switch from Edge2 to Boundary. In the same reorganization the surface abstraction becomes ModelBase, so the slicer has to follow. Using var for the local would not help, because the two helper signatures still need an explicit type. I could also leave ValueSource as an alias, but that keeps two names for one concept. Retyping the local and both parameters to ModelBase is the smallest consistent change.

I still need to confirm that SegmentSource derives from ModelBase, and that every member the helpers call on the surface exists there with the same meaning. The two tasks only read the shared surface, so this change does not affect how they split the work. A test should slice a known entity before and after and check that the resulting chains and points are identical.